Several play tests patch prefabs by hand before they run. They load a panel from Resources and then hide its event panels, assign fields such as the maze grids, the mini map's sign and avatar, or a quest row's grid, destroy placeholder children, and turn off a looping hit animation. This setup is repeated across test classes and hides whether the player stub really builds prefabs the way the game ships them. The tests should run against panels exactly as loaded. They should also wait for the state a step depends on, not rely on lucky timing.

Today most affected tests fix up a prefab before logging in. J57's maze test rebuilds `gridArr`, `gapXArr` and `gapYArr` from the `grid1`/`grid2`/`grid3` children and hides `fuEffect`. J53 points the quest row's `grid` at its child and hides `goBtn`. `ToMysteryEvent` hides seven event panels. The mini map test wires `mapEvent`, `eventSign` and `eventAvatar`. J58 removes a grown `mysterPanel` and links the report to the mystery and its auto panel. J59 removes the formation placeholders from the `HeroInfoItem`s. The fight test sets `hitTail.loop = false`. The same pattern appears in the rune, hero and world war test classes, through helpers like `Put`, `Point`, `MenuRows` and `Prefabs`. Those comments say the fix-ups mirror the lines of stubs/UnityPlayer/prefabs.txt.

The cause is that the stub player has not been honouring that description on its own. Classes, hidden objects, fields pointing at sibling objects and fields that should stay empty were not applied when a prefab loaded, so every test redid them. I want that work to happen where prefabs are built, so that `Resources.Load` returns the prefab as described. The part that makes this happen lives in the stub and is not in this file, but this file must stop duplicating it. Otherwise the fix-ups could hide a stub that still builds the wrong thing. Worse, a `DestroyImmediate` aimed at a "grown" placeholder could remove an object the stub now places correctly.

I could keep the helpers as guarded no-ops, since several already check before they act, for example `if (stone.box1 != boxes[0])` and the checks that the parent is the owner. But that leaves two sources of truth, and any drift between them goes unseen. Deleting the fix-ups is the only way the tests actually check the loaded prefab. The one behavioural tweak, the hit animation's `loop`, should likewise come from the prefab's own setting rather than a per-test override. Once these panels stay hidden as the prefab keeps them, the mystery give test no longer needs its in-test `SetActive(false)` loop over the event panels either.

With construction no longer short-circuited by test setup, timing becomes visible. In both merge tests the test clicks `equipBtn` and then at once `mergyBtn`. The merge panel probably relies on the team's equipment data, and `RoleTeam.getinfo` is answered asynchronously. So I add a wait, `Play.Until` on `BaseMonoBehaviour.Data.equip.teamList != null`, before clicking `mergyBtn`. That pins the ordering instead of depending on how fast the fake server answers.

Edge cases: J56 did nothing useful. It only called `Find` and `GetComponent` on collect and bag paths without checking anything, so removing it loses nothing. If a path no longer resolves, the test's own later steps will fail anyway. Whether MysteryPanel's `quickAutoPanel` and `givePanel` start hidden now depends entirely on the prefab description. The give test still expects `givePanel` to show its talk and money text once the event arrives, so that covers the show-on-event path. The `ToMysteryEvent` summary comment still talks about hiding panels "as the prefab keeps them". That remains true as a description, though the helper no longer does the hiding itself.

The tests should pin down that each panel, loaded untouched, behaves as before. That means the maze walking onto a stone, the quest claim moving on to the next quest, the mini map showing events ahead, the auto run ending in its report, combat logs appearing in player info, and the fight hurting heroes below 100 hp with `UnityEngine.Engine.Errors` empty. Any leftover field the stub fails to wire should then show up as an error or a failed assertion rather than being papered over.